When the crane's direction is inverted, the arm rotation limits misbehave. At a limit, the arm cannot be turned back toward its allowed range, and input can push it further past the limit. The limits should block only further travel past a limit, whether or not the direction is inverted.

Right now the limit check in CraneController looks at the raw craneVector.x sign. It blocks positive input when rot.x is below minArmRotation and negative input when rot.x is above maxArmRotation. That rests on the assumption that positive input always turns the arm toward negative angles. The actual turn, though, is probably input multiplied by invertDirection elsewhere in this method or in related code. When invertDirection is negative, the signs flip. The check then blocks the input that would bring the arm back and lets through input that drives it further past the limit.

The fix is to test the sign of craneVector.x * invertDirection, since that product is what actually turns the arm. Flipping the comparisons or branching on invertDirection would duplicate logic. I also need to update the comment so it explains the product.

A test should pin down both signs of invertDirection, with the arm just past each limit. Input that moves the arm outward must be rejected, and input that moves it back inward must be accepted. I should also check whether invertDirection can be zero. If it can, the product is zero and the limit check blocks nothing at all.